When text is inserted before or after a statement, the method-call rewrite finds the call again by name from the start of the code. If an earlier call has the same name, the wrong call is treated as the one being rewritten. The search should find the right call.

In the branch of MethodEntry that handles text inserted around the statement, the stored offsets are treated as stale. The code finds the call again with LineTools.IndexOfWord(code, name, 0, true), which is the first whole-word match anywhere in the code. From that match it rebuilds the qualifier start, the parentheses and the call end. If the same name occurs earlier in the code, for example an earlier call to the same method, the search returns that earlier occurrence and the rewrite lands on the wrong call.

My fix is to start the search at the old nameStart instead of at 0. This assumes the inserted text only moves the call later and never earlier. I should still check that this holds for every path that reaches this branch. If the search misses, it returns -1, so the method still returns false rather than picking a wrong match.

A test should use two calls with the same name on one line, trigger an insertion, and check that the second call is the one rebuilt.